The drawing and weight code in the main form is cluttered with casts that do nothing. Values are cast to the type they already have, or to one the compiler would widen them to anyway. Pi is also written out as a long literal in several places. This makes the hull-profile, scale-bar, label and shell/gun weight formulas harder to read and review. I want these expressions tidied so they read as plain arithmetic. Every computed pixel position and weight must stay exactly the same as now, so existing designs draw and calculate identically.

Today `feet2pixels` builds a double in a local, truncates it into another local and returns that. It casts both `feet` and the float quotient `lengthOA / 458f` to double explicitly. The hull and waterline code wraps float expressions like `length * (1f - lengthFC) - length` and `length * 0.85f` in `(double)` before passing them to `Math.Max` or `Math.Min`. It casts `lengthBow` to double, and it multiplies by the literal 3.1415926535897931 to get radians. The label and scale-bar calls wrap integer point arithmetic in `(float)`. The shell weight code casts `cal` and the calibre-length differences to double for `Math.Pow`, and each `gunNWeightCalc` casts `gunN.calibre` to float. None of this changes any value. It is noise around formulas that are already hard to follow.

Each removal has to be a true no-op. For the `(double)` wrappers around float expressions, the cast applies only after the float arithmetic is done. Letting the compiler widen float to double at the call gives the same operands, because that conversion is exact. In `feet2pixels`, one double operand already forces a double division, so the second explicit cast adds nothing. The int truncation toward zero stays as the comment describes: with `lengthOA` 916, 100 ft still gives 50 px. The literal 3.1415926535897931 is the double value of `Math.PI`, so using the named constant keeps the tangent arguments bit-identical and says what is meant. For the `DrawString` coordinates, the point coordinates are probably ints. Int converts implicitly to float, and only the float overload applies, so dropping `(float)` selects the same overload with the same numbers.

Two casts depend on declared types that I still need to confirm. `lengthRam` is passed to `feet2pixels`, which takes a float, and `gunN.calibre` goes into `gunWeightCalc`'s float parameter. I expect both fields to be float already. If either turns out to be double, removing the cast will not compile, and the cast has to stay. A build catches that. I also want `lengthBow` checked: whether it is int or float, multiplying by `Math.PI` widens it to double first, exactly as the explicit cast did.

I prefer removing casts expression by expression over extracting helpers such as a degrees-to-radians function. The request is readability with no behavioural change, and a new helper would add surface beyond that. I also keep the inline `Math.Max` and `Math.Min` bounds as they are, because their comments explain the stem rake cap and the 85% forefoot cap. Collapsing `feet2pixels` into a single return is fine, since the comment above it already documents the scaling and truncation.

The same tidy-up belongs in the sibling form files. That means the torpedo area and weight formulas that also spell out pi, the redundant `(string)` and `(int)` casts in the weapon text handlers, the speed bar division, the torpedo and mine text refreshes, and the report line formatting `gun1.calibre`. It also means dropping `using` directives that nothing references, such as unused DevComponents, Drawing2D and Resources imports. Each of those needs the same check that the type already matches. The millimetre conversion for calibre can go through a shared inch-to-mm constant rather than a repeated 25.4.

A test should pin outputs, not structure. `feet2pixels` should return 50 for 100 ft when `lengthOA` is 916, and should still truncate rather than round. For a 12 in gun at 45 calibres, shell weight before the date factor should stay about 871.4 lb. It should also keep the square-root length adjustment at 36 and 49 calibres. The hull and waterline points should match before and after for a raked bow, a bow with a ram, and the case where the rake hits the forecastle cap. Comparing rendered profile images for a few saved designs would catch any pixel shift.